When the user info map is rebuilt, the table is cleared and then re-filled inside one transaction. If something other than an XPException fails partway through, the transaction is left open and the map may stay cleared or half-written. Any failure should roll back to the old map.

The rebuild calls BeginTrans on m_InternalSession. It then runs CLEAR_USER_INFO_MAP and re-inserts the rows, all against transContext. The inner catch handles only XPException: it calls RollbackTrans and rethrows through XPException.GetInstance. Any other exception skips the rollback and goes straight to the outer catch on System.Exception. So the transaction is never rolled back, and the cleared table may survive or the transaction may stay open on the session. The comment even claims an XPException rolls back to the old map, which is too narrow.

I'll add a second inner catch for System.Exception that rolls back and then uses a bare throw. That keeps the original exception and its stack trace, so the outer handler still gets what it got before. Wrapping it as an XPException here would change what that handler sees. Ordering matters: the XPException catch must stay first so its wrapping is unchanged. I'll also reword the comment to say any exception rolls back. A test should force a non-XPException during an insert and check that the old map rows are still present and the same exception reaches the outer handler.